Every place that reads or writes an application setting has to cast the shared settings object, `FormPrincipale.M_iniParam`, to `Profile` before calling `GetValue` or `SetValue`. This includes the print preview, the Disto3D options, the property grid and the export form. The casts make each call long and hard to read, and they hide what the settings object really is. If the object were ever not a `Profile`, the failure would only show at run time. The goal is for forms to read and write settings on the shared object directly, with its type known when the code is compiled.

Today every settings access goes through an explicit cast. In the print form, the constructor reads `PourcentHauteurtexte` with a default of 100 and clamps it to between 1 and 1000. It reads `Echelle` with a default of 0, and 0 or less leaves the scale box unchecked. It reads `Cartouche` with a default of "". The scale handlers write `Echelle` back, the cartouche handlers write `Cartouche`, and the text-height handler writes the clamped percentage. Each of these writes wraps `FormPrincipale.M_iniParam` in `((Profile) ...)`. Some other forms spell the cast with the full namespace, `Commun.Various.AppSettings.Profile.Profile`, which makes the lines even longer.

The casts exist because the declared type of `M_iniParam` is probably looser than the object it holds. That means every caller has to know the concrete type and repeat the cast. The real fix is at the declaration in `FormPrincipale`. Once it is typed so that `GetValue` and `SetValue` resolve directly, each cast is redundant and can go. I need to look at the declaration and at where it is assigned, to confirm it always receives a `Profile`.

The code suggests two other routes, and I am not taking either. One is a cached local cast in each form. The other is a small static helper that does the cast once. Both keep the loose declared type and just move the cast somewhere else. Fixing the type at its source removes the run-time cast entirely, and the compiler then checks every call site.

The main risk is overload resolution. The calls pass int defaults (100, 0, 1, 8, 70, 500), a double default (0.2 for "Ecart Mur Ouv"), and string defaults. With the cast removed, each call must bind to the same `GetValue` or `SetValue` overload as before. If the newly declared type has members of its own with those names, behaviour could shift quietly. One example is an interface whose methods have different overloads. I still need to check that. A related case is the integer literal `(int)8` in the context menu code; it must still pick the int overload.

Another case is the export form. It reads `ExcelLocal` in a field initializer, so the settings object must already be set whenever that form is built. This order does not change, but a type change at the declaration should not alter when the object is assigned. The clamping and default logic stays as it is in every form:
- text height is limited to 1–1000;
- the COM port is at least 1;
- the wait time is limited to 0–10000;
- only a stored 1 checks the LEICA box.

Beyond the print form, the same edit has to reach every other site: the property grid's "Avec Ouvertures" and "Avec Murs-Poteaux" read and write, the Disto3D options, the numeric keyboard flags, "TailleTexte" in two places, "ParZone", and "ExcelLocal". Probably a few more files not listed here do the same, and a search for the cast pattern should find them all. A test should read and write through the shared object without any cast. It should check three things:
- each default comes back when a key is missing (for example, 100 for the text height and 0.2 for the gap);
- out-of-range stored values are still clamped as before;
- values written by the scale, cartouche and text-height handlers read back unchanged.